The resume tests still carry a test for area parsing, asserting that "北京" maps to Beijing and "朝阳区" maps to Chaoyang through the new parser's string extension. These tests should no longer depend on that parser utility. The suite should only cover behaviour this test class owns.

The test class in Resume.Tests imports Garlavik.Resume.NewParser.Util. The only thing that needs it is ParseAreaGivesTheCategoryIdOfACityAndOfADistrict. That test calls the ParseArea extension on "北京" and "朝阳区" and compares the results to the Beijing and Chaoyang category ids. The other tests build raw resume data, such as RawITSkill entries, and use Garlavik.Resume.Utility. The area-parsing check does not fit there, and it ties this test project to the NewParser namespace.

I'll delete the ParseArea test and drop the NewParser.Util using along with it. I'm not rewriting the test against some other area lookup, because its subject is that extension method. If area parsing still needs coverage, it probably belongs with the parser's own tests, which still needs a look. The Beijing and Chaoyang values may still be used by the remaining tests, so I'll leave them alone. The remaining tests need no changes.